Dataset-backed sources and sinks in ADF dataflows lack a proper shared definition. Today the dataset base type is an empty, non-abstract node, and the sink declares its own few settings, with `PartitionOption` as a free-form string. Users cannot point a dataflow source or sink at a dataset with `DatasetName`, or set `BatchSize`, `Columns`, or `PartitionSettings` on it. Bad partition values go unchecked. Both kinds should share one set of options that are parsed, validated, emitted back to Biml and compared consistently. Leaving out the dataset should be reported as an error.

Right now `AstAdfDataflowDatasetBaseNode` is a concrete partial class that derives straight from `AstNode`. It has only a constructor, `FriendlyTypeNameStatic`, and a `GetSchemaLocalName` that returns "AdfDataflowDatasetBase". It contributes nothing to the types that are meant to build on it. The sink derives from `AstNamedNode` and carries its own `AllowSchemaDrift`, `ValidateSchema` and a string `PartitionOption`. That means any dataset-based source has to repeat those settings, and nothing ties either side to an actual dataset.

My plan is to turn the base into the real shared definition and make it abstract, because it is never a standalone element. It should derive from `AstAdfDataflowComponentBaseNode` rather than `AstNode`, so that dataset sources and sinks are dataflow components. That probably lets other components, such as the sink's new `InputStream` reference, which is typed to the component base, point at them. Since the type is abstract, I drop the "AdfDataflowDatasetBase" schema name and leave the element name to the concrete subclasses. I still need to check that each concrete subclass supplies its own name.

The base gets these members:
- A required `Dataset` reference, bound from `DatasetName` through `AddUnboundReference`, resolved in `BindReference`, and cleared in `ForceNull`. It has an `OnDatasetChanged` partial hook to match the other reference properties.
- `BatchSize` as an int.
- `AllowSchemaDrift`, defaulting to true.
- `ValidateSchema`.
- A `Columns` collection.
- A `PartitionSettings` child.
- `PartitionOption` as an `AdfDataflowPartitionOption` enum defaulting to `None`, replacing the sink's string.

Every member also has to be wired into attribute and child parsing, into Biml emission, into `HasAnyBimlChildNodes`, into `DefinedAstNodes`, and into `StructureEquals`. Each hand-written override has to chain to `base` so the component base's own behaviour is kept.

There are several edge cases. The emitter only writes `AllowSchemaDrift` when it differs from true, so a sink that relied on the old implicit false now needs an explicit `AllowSchemaDrift="false"`. That default change should be called out. When a `PartitionOption` value cannot be parsed as the enum, `TryParseValue` leaves the property at `None`, but the attribute still gets its annotations. Any existing markup that used arbitrary strings needs a look. Validation must call `ReportRequired` for `Dataset` after the base validation runs. I also make sure `DefinedAstNodes` tolerates a null `_columns` and a missing `PartitionSettings`.

Other types change along with this one. The sink must derive from the new base and lose its duplicate properties, keeping only sink-specific settings like insert, update, upsert and delete flags, table action and SQL scripts. The partition settings node has to exist with its own count and columns. Any dataset source type probably needs the same re-parenting. The Biml schema and any code that constructs or reads the old string `PartitionOption` also need checking.

Tests should round-trip a sink through parse and emit with every base attribute and both child elements set. They should confirm that default values (0, true, false, `None`) are omitted on output. They should check that a `DatasetName` resolves to the dataset node and that omitting it produces a required-property error. Finally, `StructureEquals` should return false when any one of the shared properties differs, including column order and partition settings.